The SQL-building method on the table description is misspelled as DajINSETRT. Because of that it is hard to find and easy to mistype, and its callers and tests carry the typo too. It should be spelled DajINSERT everywhere, with the INSERT text it produces left exactly as it is. A few parsing routines also reuse misleading local names (id, cena, przeklejka, zmienna). These should get names that say what the variable holds. Behaviour must not change.

In this file the import routine first makes sure the table exists. It then builds a SQLiteCommand whose text comes from tbd.DajINSETRT() and adds one parameter per column name. For each object's value array it checks that the length matches the schema column count and binds values by index. NUMERIC columns are bound as Double from a Convert.ToDecimal parse, and every other column gets the trimmed string. The loop counter is called zmienna ("variable"), which tells the reader nothing, even though it indexes both the parameters and the column descriptions.

The method on the table class is being renamed to DajINSERT, so this call site has to follow or the build breaks. I will also rename the counter to nrKolumny, because the comment above the loop says the parameters are matched by index in column order, and the name should say that too. I am keeping the index-based binding instead of switching to lookup by parameter name. Binding by index is the documented contract, and this task is purely about naming. The culture-dependent decimal parse stays untouched for the same reason.

Other files need the same treatment. The method itself is renamed, and the test that asserts the generated text "INSERT INTO oferta_ceny VALUES (@artId, @cena );" now calls the new name. I will search the project for any remaining DajINSETRT references. The line-parsing classes get clearer locals: marka, zamiennik, grupa, and iloscSeparatorow for the pipe count. Their logic stays the same. The existing test pins the exact INSERT string, which is enough to show the rename does not change the output.